The "Insert BindingPath At Index" visual node ends any execution chain that runs through it. When execution reaches it, nothing connected after it ever runs, so graphs that place it inline stop early. Execution should continue through the node's Out socket, like other nodes.

ExecuteInternal is empty, and the doc comment says no work happens on execution. The output list is computed lazily, only when Output is pulled through its accessor. The node apparently has an exec output, m_execOutExecOutput, but the constructor never registers any output exec sockets. It sets up m_dataInputs and m_dataOutputs but leaves m_outputExecutes unset. So even if Out could be wired, nothing fires it, and probably the editor cannot enumerate it either. I'll register m_execOutExecOutput in m_outputExecutes next to the data socket lists. ExecuteInternal will then call m_execOutExecOutput.Execute(context).

I'm keeping the result lazy and not computing it during execution. Pulling Output still works the same way, and I only change the comment so it no longer claims nothing happens. A test should run a chain through this node and assert that a node wired after Out runs with the same context. It should also check that pulling Output still returns the inserted list without the node executing.